When I list documents with their positions and set a row limit, the limit counts joined position rows instead of documents. A document with two positions, asked for with a limit of one, comes back with only one of its positions. A limit should count whole documents, and each returned document should carry all of its positions.

In the document-list query, a row limit (numberOfRows above zero) becomes a TOP clause. Without product filters, the query selects the full column list with heads joined to positions, so TOP cuts off joined rows. A head with several positions gets truncated partway through its position list, and fewer documents than requested can come back. The existing comment even admits this. When productFilters is set, the query already runs the two-pass lookup: it selects distinct head ids plus close_dt, which ORDER BY needs under DISTINCT, and there TOP limits documents.

The simplest fix is to set productFilters whenever numberOfRows is positive, so a limit always takes the two-pass path. A separate limited subquery would mean writing the same logic twice. With no limit, or a zero or negative one, nothing changes. I also need to update both comments about when the two-pass lookup applies. For the test, I insert one head with two positions under a distinct courier package number, call GetResponseViewDocumentListWithPositions with numberOfRows 1, and assert that exactly one head comes back with two positions.